The tile-range calculations in the player's collision code still cast the tile size to an integer before dividing, unlike the other entities. I want all of them to compute which tiles a bounding box overlaps the same way, with no needless casts. Then the collision code reads cleanly and cannot quietly drift apart.

Right now the collision routine finds leftTile, rightTile, topTile and bottomTile by casting the bounds edge to float and dividing by `(int)this.Level.GetTileSize().X` (or `.Y`). The int is then promoted back to float for the division, so the cast does nothing useful. It only matters if the tile size ever has a fractional part: then it truncates, and this entity's tile indices would differ from the entities that divide by the tile size directly or cast it only to float, though one other entity also casts it through `(float)(int)` first. `GetTileSize()` probably returns a float vector, since elsewhere `posx / level.GetTileSize().X` is used with no cast. So I'll divide by the component as it is, rather than moving everything to explicit float casts.

For whole-number tile sizes the results stay the same. Floor still rounds negative edges toward minus infinity, and Ceiling minus one still leaves out a tile the edge only touches. The existing comment's example holds: with 64-pixel tiles and Right = 128, rightTile is 1. A test should pin that edge case, a negative Left, and a box lying wholly inside one tile. I'm tidying the matching computations in the other entity classes the same way.